The battle skill-targeting test only drives targeting from the keyboard, confirming with Space. Players also right-click to back out of targeting and left-click an enemy to pick it, and neither path is covered. The test should use them so mouse targeting regressions get caught.

Right now the test clicks the skill button through `SkillButtonClicked` and checks that `SkillController.instance.TargetingIsActive` is set and `ActiveButton` is that button. It then presses D to move the highlight onto the enemy, checks that `Selector2` is shown, and confirms with Space. I want the test to act the way a player does with the mouse, in line with the other tests that now use `click` commands instead of calling methods directly. So before the real attempt, I open targeting, send `mouse 1`, and assert that targeting is off. Then I open it again and run the existing assertions. The D step stays, because it still checks the highlight. The confirm becomes a `mouse 0` aimed at the enemy's `Selector` `SelectionDetector`. I pick that one and not `Selector2`, because `Selector2` is probably only the highlight visual, while the detector is what receives the click.

The cancel is an edge case. It must not spend MP or touch HP, and the `mp` and `hp` values taken before the cancel are the baseline the later checks compare against. I still need to check that the host accepts `mouse 1` with no target and `mouse 0` with a component reference. After the confirm, the test should still show targeting off and the selectors hidden.